In the opponent-search query in FindingOpponent, the local JSON object that excludes the current profile from matching entity owners is named `player`. That reads like the player themselves, when it is really the "not me" filter. It should be renamed so the query reads correctly, with matchmaking behavior unchanged.

The method builds `jsonTrackCondition`. It filters on `data.Track` using the serialised current track with difficulty. It also adds an `ownerId` condition whose value is a nested object with a `$ne` key set to `PlayerProgression.ProfileID`, so global entities owned by the current profile are excluded. It then passes the condition string to `GetListCount`. The nested object is named `player`, which suggests it describes the local player. In fact it describes "any owner other than me". Anyone skimming the query could misread the intent and think the search targets the player's own entries.

I'll rename the local to `otherPlayer` and leave the `$ne` key, the field name `ownerId` and the value exactly as they are. The serialised JSON is then identical and nothing else has to change. I'm not restructuring the query or adding helpers, since the only problem is readability. No new test is needed beyond confirming the built condition string is the same as before.